Three things go wrong in the data-processing screens. In the maintenance-order and API-comparison views, deleting a row that is not the last one can leave the grid out of step with its data. In the API comparison, if the user has scrolled the plan-query grid to the right and then switches to a master-data table with fewer columns, the grid fails to show or draw it properly. When a chosen file's path uses "/" separators, the stored document name comes out wrong. Each case needs fixing, and the tests need to cover these exact situations.

The current delete test for maintenance orders only ever deletes the single remaining "T5车2" row and then checks that the grid is empty. That can't catch what happens when the deleted row sits among others. Both delete handlers call `rowMergeView1.Rows.RemoveAt` on a grid bound to a DataTable. My guess is that this goes through the binding layer: the row gets marked deleted but stays in the table's Rows collection, so the grid and the table stop agreeing. The cleaner fix is to take the `DataRowView` behind the grid row and remove its `DataRow` from its own table. The grid then just follows the data.

For the maintenance test I'll insert a second "T5车2" order with 维修内容 "补胎", requery, select row 0 and delete it. The database should be left holding only "补胎" for that plate, which I check with group_concat. The grid should show exactly one row whose 维修内容 is "补胎". That pins down which row disappeared, not only how many are left.

The API comparison has two problems that tend to show up together. When the user queries plans first, clicks the rightmost column and then picks "客户表", the grid is still scrolled right. The master table has fewer columns, so binding or painting from that horizontal offset breaks. Clearing DataSource to null already drops the old columns, but the scroll position remains. Setting CurrentCell to column 0 of the current row before rebinding brings the grid back to the left, and it only needs doing when CurrentCell isn't null. I'd rather do that than fiddle with HorizontalScrollingOffset, because moving the current cell is what the user's own click did.

In the renamed test I'll add a 运单 row so that 计划查询 returns something, click the query button, and set CurrentCell to the last column of row 0. Then I switch the combo to 客户表 and force a paint with DrawToBitmap. Without an actual draw, the scroll bug might never show itself in a headless test. On the wx side I'll also seed a second customer, "T5K9". After deleting T5K1 from both databases, the grid's T5 rows should be exactly "T5K9", and the grid's row count should equal the bound DataTable's Rows.Count. That last check is what would fail if a deleted row were left behind in the table.

For uploads, the program currently takes the file name by splitting the chosen path on '\\'. In the environment where the tests run, the open-file dialog returns paths joined with "/", so the whole path would end up as the "file name". The fix is to split on both '\\' and '/'. In the folder upload I should use Path.GetDirectoryName rather than LastIndexOf("\\"). The upload test should stop hand-building a backslash path and use Path.Combine(mulu, "T5进厂 须知.txt"), which is the path the dialog really produces. The stored name should still come out as "T5进厂须知.txt", with the space stripped.

The shared `Huida` helper needs an optional path. When one is given, it types the path into the dialog's editable combo box and presses "Open"/"打开"; otherwise it keeps the existing Save behaviour. To find that combo box, I'll generalize the recursive control walk and build the button lookup on top of it. The upload test is still expected to stop `dingshiqi` afterwards, as it does now.